The quality re-check for a stored AI metadata draft, which runs without calling the model, lives in two places. The main window's weak-AI removal uses one copy, and the AI attribution window uses another. Both copies hold the same keyword scoring, context building and analysis request, so a fix made in one can be missed in the other. I want a single implementation that both paths use, giving the same result.

Right now AiAttributionWindow has a private instance method, AnalyzeStoredAiDraftQualityAsync. It reads _autoContextService and _aiQualityPipelineService directly. StoredAiDraftQuality.AnalyzeAsync repeats the same body: the FinalMetadata build, the distinct keyword scores at a fixed 0.5, two context builds, and the QualityAnalysisRequest. It borrows the window's internal helpers BuildStoredDraftPromptContext and CreateStoredDraftGenerationResult for this. The two copies already differ: the window awaits with ConfigureAwait(true) and the helper awaits with ConfigureAwait(false).

I'll keep the window's version as the only one. I'll make it internal static and have it take the quality pipeline and auto-context service as parameters. The window's own loop will pass its fields. StoredAiDraftQuality.AnalyzeAsync keeps its null check on the pipeline and then returns the window's task directly, so it no longer needs to be async. That way the helpers, including ResolveStoredDraftTargetKeywordCount, can go back to private. The class summary also needs updating. I could move the logic the other way, into the static class, but the helpers already live on the window.

Two effects follow. First, the weak-AI removal path now resumes on the captured context, because it uses ConfigureAwait(true). Second, since AnalyzeAsync is no longer async, a null pipeline throws ArgumentNullException synchronously instead of returning a faulted task. Callers that expected a faulted task need a look. The window method declares autoContextService as nullable but dereferences it, so I should check what the window's field can hold. Tests should pin down three things: both entry points give the same quality result for the same draft, case-differing keywords count once, and a null pipeline throws.